The NLog-backed logging provider needs to build cleanly now that a second type named `LogLevel` is probably visible in the `Lannoto.Providers.Logging` namespace, so `LogLevel.Trace` becomes ambiguous. Logging behaviour must stay exactly as it is: same minimum level, same file and console routing.

The provider builds two NLog `LoggingRule`s. One is named `{loggerFilePath}-ASYNC` and matches only this provider's logger; it points at `asyncTargetWrapper`. The other uses the "*" pattern and sends every logger in the process to `asyncConsoleTargetWrapper`. Both pass `LogLevel.Trace`, and that relies on NLog's `LogLevel` being the only one in scope. The surrounding work probably brings in another `LogLevel`, most likely the provider's own or the logging abstraction's. Once that happens the bare name either fails to resolve or binds to the wrong type, and `LoggingRule` needs NLog's level.

I'm fully qualifying both call sites as `NLog.LogLevel.Trace`. A file-level alias or dropping a `using` would also work, but qualifying is explicit exactly where NLog's type is required. It also leaves the bare name free for the other type. I still need to check the rest of the file for other bare `LogLevel` uses, such as a mapping between the two level types, and qualify those the same way. Runtime behaviour should not change: both rules keep a Trace minimum and keep their patterns. A test should pin that the project compiles and that both rules still have a Trace minimum. It should also confirm that the console rule catches other loggers while the file rule receives only this provider's logger.